A few UI and game components use unclear or misleading names. Examples are a field called `cntnt`, a constant misspelled as `kTinkStyle`, parameters with the member-style `m_` prefix, and a vague local called `_m`. This makes the code harder to read and search. The names should follow the project's conventions without changing any behaviour.

In UIPauseText the private GUIContent field is named `cntnt`. It is built from `m_pauseText` and then passed to `style.CalcHeight` together with `GetWidth()` to size the pause rect. The abbreviation adds nothing, so I'm renaming it to `content`. It is private, so only its uses inside this class change. The style, the height calculation and the rect centring stay as they are.

I'm making the same kind of fix in the related components so the cleanup is consistent. The misspelled `kTinkStyle` becomes `kLinkStyle`, and its value stays "link". Parameters that wrongly carry `m_` take the `_` prefix. The `_m` local and the `OuyaStoryInput` field get descriptive names. I'll check that nothing outside these classes refers to the renamed members, although they all look private or local. This is a pure rename, so there is no new behaviour to test. A build plus a quick check that the pause text still renders at the same size should be enough.